When spikes are removed from a block that is already opened, it ends up with its old saved sprite instead of its opened appearance. Opened blocks should keep looking opened after the spikes go. Only blocks that are still closed should go back to their earlier sprite.

In the spike-removal path, an opened block (BLOCKSTATE == DUNGEONBLOCKSTATE.opened) calls RenderSprites. Any other block is set to DUNGEONBLOCKSTATE.discovered. After that branch, sprite_block.SetSprite(previousSpriteID) runs for both cases. For an opened block, this overwrites whatever RenderSprites just drew with the sprite saved before the spikes were applied, which is probably a closed-block look. The existing comment even says this replacement happens. The fix is to restore previousSpriteID only in the not-opened branch.

For the opened branch I'll call RenderOpenedBlock rather than RenderSprites. It presumably draws the full opened presentation, but I still need to check what it does that RenderSprites doesn't. The unhooking of AddDamageFromSpikes from BlockOpenEvent and the clearing of the spiked flag stay where they are. A test should remove spikes from an opened block and check that its sprite is not previousSpriteID. It should also remove spikes from a closed block and check that it becomes discovered with previousSpriteID restored.